The terraforming spell stops converting a city's neighbouring tiles as soon as one tile has the wrong type or fails its chance roll. Every eligible adjacent tile should get its own independent roll and be converted on success. That way the spell's effect matches its stated chance per tile.

Right now TerramorfingEffect does one chance roll before the loop over targetCity.AdjacentTileList, using the test UnityEngine.Random.Range(1, 101) >= chance, and a failure ends the coroutine with yield break. Inside the loop, a tile whose Type is not in from, or a tile that fails its own roll, also does yield break. So one unsuitable neighbour, or one unlucky roll, silently skips every tile after it in the list. The outcome then depends on the order of the tiles, and the real conversion rate is far below chance.

My fix is to delete the extra roll before the loop and to switch both checks inside the loop to continue. Each tile is then judged by itself. When chance is 100 or more, the roll is skipped, so every matching tile converts. I keep the resource-compatibility handling after the checks as it is. A test should show that a non-matching tile early in the list no longer blocks later matching tiles, and that with chance 100 every tile of a from type is converted.